The model class that copies its fields onto the COM `dal` object in `ToCom` builds with compiler and analyzer noise. Every date field's catch block declares an exception variable it never uses. Every text field is copied with a `(string)` cast that seems to do nothing, and a comment explains the casts without justifying them. This noise hides real warnings in the build output and makes the long copy routine harder to read. I want the routine to build without these warnings and read cleanly. Behaviour must stay exactly the same, including the reset-to-`DateTime.MinValue`-then-rethrow rule for rejected dates.

Right now `ToCom` walks a long list of model fields and writes each one onto `dal`. Nullable value fields go through `.Value` behind a null check. Text fields go through an `isAssigned()` check and then a `(string)this.X` cast. Date fields sit in a try/catch: on failure the catch sets the model field to `DateTime.MinValue` and rethrows with a bare `throw;`. This applies to `STra_TAR`, `Irsaliyetar`, `STra_testar`, `Vadetar`, `Stra_KosTar`, `Stra_FiyatTar`, `Stra_FiiliTar`, `D_YEDEK10` and `IadeFaturaTarihi`. Each of those catch blocks is written `catch (Exception e)`, and nothing in it reads `e`.

Two kinds of warning follow from this. The unused `e` gives a "variable declared but never used" warning in every date block. The `(string)` casts are probably flagged as redundant by the analyzer, because the model fields are most likely declared as `string` already. The comment above the casts says their effect "depends on the declared type of each field". That sentence is the one thing I must settle before touching them. I plan to open the declarations and confirm that every cast field is a plain `string`, not a wrapper type with a user-defined explicit conversion. If all of them are `string`, the cast compiles to nothing and dropping it changes no behaviour. If any field turns out to have another type, dropping its cast would either fail to compile or change which conversion runs, so that field keeps its cast. I expect the check to come out clean, since `isAssigned()` is called on the same fields and probably extends `string`. Once the casts go, the comment describing them goes too.

For the catch blocks, I considered keeping the variable and discarding it some other way, or logging `e`. Logging would add behaviour nobody asked for, and the method already rethrows so the caller sees the exception. Writing `catch (Exception)` with no name is the smallest form that keeps the type filter and drops the warning. The bare `throw;` stays as it is, which keeps the original stack trace. Rewriting it as `throw e;` would have reset the trace, so that is exactly what I must not do.

The edge cases are all behavioural. The reset-on-reject rule must stay intact: a rejected date still sets the model field to `DateTime.MinValue`, still leaves the `dal` property untouched, and still propagates the exception. The existing comments on the later date fields describe that rule and stay. For `IadeFaturaTarihi` the comment also notes that every other field was already written, and that stays too. For text fields, a null or unassigned value must still be skipped exactly as before, because the `isAssigned()` guard does not change. Ordering of the assignments does not change either, and that matters because a throw part-way through leaves the earlier fields already written.

Other model files in the project probably follow the same pattern, so I plan to apply the same cleanup there. Each one needs its own check of the field types before its casts come out. After that, the build output should show these warnings gone across the model layer without any new ones appearing.

A test should pin down three things. A string field that is assigned reaches `dal`. An unassigned one is not written. When a date assignment throws, the model field ends up at `DateTime.MinValue` and the same exception reaches the caller. A clean build with warnings checked confirms the rest.